The grid column definitions in the invoice screens (tax summary, due dates, invoice lines) and the purchase-order pending grid still depend on named and optional arguments when they call the grid manager's column helpers. Every call should instead pass all of its values positionally and explicitly, including width, so the screens keep building as the helper signatures change. The grids must look and behave exactly as they do today.

Right now the tax-summary grid builds four columns through grdMgr. The "Tipo" text column goes through addColumn with allowInvalid false, allowEdit true, maxLength 300 and width 250. The three money columns (base imponible, I.V.A. and total) go through addDecimalColumn with allowInvalid false, allowEdit true, allowAggregate true, precision 12, scale 2 and width 120. Every one of these values is passed by parameter name. Elsewhere, some calls, such as those in the purchase-order pending grid, leave width out altogether and lean on a default. I am making every call spell out each argument in declaration order. That way the screens no longer depend on the helpers' parameter names or on optional defaults, which the grid manager probably should not have to keep.

The real risk is ordering. Named arguments tolerate any order, but positional ones do not. Several of these parameters are booleans next to each other, so swapping allowEdit and allowAggregate, or allowInvalid and allowEdit, would still compile and would quietly change behaviour. Before converting, I check the declared order of addColumn, addDecimalColumn, addDateColumn, addColumnTextMultiLine, addTextSearchColumn and addComboBoxAndButtonColumn. Where width used to be omitted, I have to pick an explicit value, so those grids may change a little and need a visual check.

A test, or a careful manual check, should confirm that each tax column keeps its editability, aggregation, precision 12 and scale 2, and widths of 250 and 120. The due-date, invoice-line and purchase-order grids should keep their previous flags and sizes as well.